Several source comments and XML doc summaries in the theming code are still written in Spanish. This affects the palette class, the theme tokens, user settings persistence and the animation engine. Other comments are already in English, as seen in `AdjustLightness`, so the codebase is mixed. IntelliSense tooltips show these summaries to consumers of the library, and most of them do not read Spanish. Please translate these comments and docs into English and keep their meaning exactly, including the design intent they record. No behavior should change.

In `QuaberiaPalette` the class summary is in Spanish, as are the remarks on the accent group, the neutral surfaces and the semantic states, and the `AdjustLightness` summary. Inside `AdjustLightness` the comment is already in English. The comments carry real design rules. The accent is for highlights only and is never used as a page fill. Surfaces are a cool bluish grey that is nearly black in dark mode without touching pure black, and cool glass in light mode. Semantic colors are independent of the accent and are chosen to contrast with their own surface. A translation that softens any of these rules would lose guidance, so I render each one faithfully. I keep the emphasis on INDEPENDENT, and I keep the `paramref` to `delta` with its -1..1 range.

The same pass has to cover `QuaberiaTheme`, `QuaberiaUserSettings` and `AnimationEngine`, because they carry the same kind of Spanish text. In those files I check that the `see cref` and `c` tags, along with the escaped `&lt;scope&gt;` in the registry path, survive unchanged. Broken cref syntax would bring back doc warnings. The specific facts also need to stay exact, such as the 50 ms minimum pulse period and the fact that high contrast wins over everything. Other files in the project probably have similar comments that still need a look.

I change only comment and doc text, never identifiers, values or logic. No behavior changes, so I add no new tests. What matters is that the build still succeeds and that XML doc generation emits no new warnings from malformed tags.